The shop UI's teardown path does not unsubscribe from the shop character animation message or the character-generation-done event. After the UI closes, those callbacks can still fire on a dead instance and leak it. Teardown should detach every handler the UI attached.

The teardown method in this UI class in GarviTor.UI already unsubscribes several MessageProcessor events, such as the servant dress info and buy-shop-goods results. Elsewhere the class evidently also wires HandleOnGetShopCharacterAnimation to EvnOnGetShopCharacterAnimation and HandleOnGenerateCharacterDone to CharacterGenerator.EvnOnGenerateCharacterDone, but these two are never removed. EvnOnGenerateCharacterDone looks static, since it is accessed through the type, so a missing removal there probably keeps the whole UI reachable for the life of the process. Each reopen would also stack another handler.

The fix is to add the matching -= for both events in the same cleanup block. I keep the explicit delegate-constructor style the neighbouring lines use for the MessageProcessor event. For CharacterGenerator, a method-group removal is fine because removal matches on target and method either way. I still need to check where these subscriptions happen, so that add and remove stay paired and nothing subscribes twice. A test should open and close the UI repeatedly, raise both events, and confirm no handler runs on a closed instance.